Singleton access is written two ways across the menu and game code. Some calls name the generic base, such as SingletonBehaviour<SaveGameManager>.instance or ScriptableObjectSingleton<LevelMetadata>.instance. Others already write SaveGameManager.instance or TitleMenu.instance. The long form is noisy and makes call sites harder to read. I want one short, consistent form everywhere, with no change in behaviour.

In the slot selection controller, the current code reaches singletons through their generic base. It uses SingletonBehaviour<SaveGameManager>.instance to fetch single-player or split-screen saves. It uses ScriptableObjectSingleton<LevelMetadata>.instance to look up the current level and its episode and level index. Nearby files mix this style with the short one. GameController, for example, is declared as SingletonBehaviour<GameController> and already calls SaveGameManager.instance directly. A static member of the generic base can be reached through the derived type, so SaveGameManager.instance resolves to the same member as the long form. LevelMetadata and MultiplayerPrefabList probably derive from ScriptableObjectSingleton of themselves in the same way. Writing the type name once is shorter and matches the code that already uses it.

This is a spelling change only. I am not switching to a cached field, an injected reference or a different access pattern, because the existing singletons already expose exactly what is needed. The one risk is a derived class that declares its own static instance or hasInstance and hides the base member. The short form would then bind to that member instead. I still need to check SaveGameManager, LevelMetadata, PlayerManager, GameSession, TitleMenu, UVAnimationManager, MultiplayerPrefabList and GameController for such members. The same rewrite has to happen in the pause menu, game controller and level manager, and in any other file that still uses the long form. A clean compile is the main check. Beyond that, a test should confirm that save lookup for both slot kinds and the level-index display return the same results as before.